The rare-car selection in CarCreater subtracts a meaningless zero from its random index in three places. This noise makes the odds-tier code harder to read and review. The index expressions should be plain while picking exactly the same cars as before.

In CarCreater, each survivor-count tier has a top band of randomNum: 98–100, 91–100, and 81–100. In that band it picks one of the last three entries in cars with UnityEngine.Random.Range(cars.Length - 3, cars.Length), then subtracts 0. For integer arguments, Range returns cars.Length - 3 up to cars.Length - 1, so the subtraction changes nothing. It only suggests an offset that isn't there. I'll drop the "- 0" in all three branches and keep the trailing probability comments.

This is a behaviour-preserving cleanup, not a fix. The earlier bands and the randomNum thresholds stay as they are. The same kind of tidy-up probably belongs in other scripts, for example the redundant "0f +" in LDrag's lerp divisor, so that all of it lands together. No new logic needs a test. At most, a check that carNum still falls in the last three indices for a cars array of at least three entries would pin it down.